In BuildQuad, the half-extent variables have misleading names. sizeV2 holds half of size.x, which is the width, and sizeH2 holds half of size.y, which is the height. The "V" and "H" read as the opposite axes. Rename them so each name plainly says which dimension it is. Behaviour and generated geometry must not change. The goal is to stop future edits from swapping axes by mistake.

BuildQuad halves size.x into sizeV2 and size.y into sizeH2. It then places four corners at plus or minus those half extents, offset by anchor, with z at zero. The comment already explains it: size (2,4) with anchor zero spans x -1..1 and y -2..2. So sizeV2 is the horizontal half extent and sizeH2 is the vertical one. A reader who takes "V" as vertical and "H" as horizontal would misread every vertex line. I'll rename them to halfWidth and halfHeight. Those names match what each value is and also show that it is half the size. I prefer that to swapping the letters, which would still be cryptic.

This is a pure rename inside one method, so vertex order, anchor handling and the UV assignment that follows all stay the same. Nothing outside the method should refer to these locals. Any existing test on BuildQuad should still pass. The key check is that a non-square, non-zero-anchor case, such as size (2,4), gives the same vertex positions as before.